The protobuf message classes in the Protocol namespace (IllustratedInfoResponse, IllustratedReadRequest, IllustratedReadResponse, IllustratedRedDotRequest) are hard to read and review. Every accumulator is called num, whether it holds a hash, a size or a wire tag. Wire tags and descriptor indexes are written in hex while the surrounding comments reason in decimal. I want these classes cleaned up so that names say what a variable holds and the numbers match the comments. Behaviour, including the serialized bytes, hash values and descriptor lookups, has to stay exactly the same.

In these message classes, one local name, num, does three unrelated jobs. In GetHashCode it starts at 1 and has field hashes XORed into it. In CalculateSize it starts at 0 and adds up byte counts. In MergeFrom it is a uint that holds the tag returned by input.ReadTag() and drives the switch. Someone reading the parse loop has to work out from context that num is a wire tag, which is exactly where a mistake would hurt. I want to rename it to hash, size and tag so each method reads on its own terms.

The numeric literals have the same problem. The switch cases use 0x12, 0x1a and 0x10, the WriteRawTag call writes 0x10, and the Descriptor properties index MessageTypes with 0x2f5 through 0x2f8. The existing comments already reason in decimal: "(field 2 << 3) | varint wire type 0", a one-byte tag, varints taking 1, 2 or 10 bytes. Decimal 8, 16, 18 and 26 make the field-number-times-eight-plus-wire-type pattern easy to check by eye. Decimal 757 to 760 make the consecutive-index rule in the Descriptor comment easy to confirm. The conversions are 0x12=18, 0x1a=26, 0x10=16, 0x2f5=757, 0x2f6=758, 0x2f7=759 and 0x2f8=760. Only the spelling changes; each value stays the same. Case 8 is already decimal and stays.

I considered introducing named constants for the tags, for example a const per field. I'm not doing that. These classes follow a fixed shape across many messages, and new members would spread far past a readability pass. The comment tying InternalWriteTo to the tag-16 case in MergeFrom already documents the link. I will update that comment and the "0x10 is (field 2 << 3)..." comment so they quote 16 rather than the hex form. Otherwise they would refer to a literal that no longer appears.

The edge cases are about not changing meaning by accident. The tag variable has to stay uint, because ReadTag returns one and the switch compares against it. The hash seed stays 1 and the size seed stays 0. The conditional inclusion of ErrorCode, Type, Id and _unknownFields is untouched. So is the comment explaining why a zero ErrorCode is left out of the hash. No case label is added or removed, and the default path that stores unrecognised tags as unknown fields stays as it is.

Nothing outside these methods refers to the local names, so no callers change. The descriptor indexes are the one thing with outside coupling: MessageTypes ordering has to keep matching the descriptor. Since the values are unchanged, that still holds. It is probably worth a quick look at whether neighbouring message classes elsewhere in the project still use hex indexes, for consistency, but that isn't needed for correctness here.

For tests, I'd pin down that behaviour is identical. Round-trip each message through serialization and parsing with non-zero ErrorCode, Type and Id and populated repeated fields, and compare the bytes to a fixture taken before the rename. Check that CalculateSize equals the serialized length, including a negative ErrorCode where the varint is 10 bytes. Check that equal messages give equal GetHashCode results. Assert that each class's Descriptor resolves to the expected message name, which confirms 757 to 760 still point at the right types.